The end-of-match news logic in MatchEndManager decides which stories to show using numbers written inline: a minimum matches-played count and a rating cutoff for poor-performance stories, a separate count and rating bar for great-performance stories, and a happiness cutoff. The same kind of thresholds are scattered across other managers, such as the pre-match energy check. Tuning news frequency currently means hunting through code, and the values can drift between places. I want these thresholds defined once, in a shared, named location, with the match-end behaviour staying exactly as it is today.

Right now the match-end news block in MatchEndManager works from literals. Poor-performance stories are only considered when Player.matchesPlayed() is at least 10. Inside that, a finalMatchRating of 4.0 or lower triggers the generic poor-performance items. Combining that rating with skillDeprecatedBeforeMatch, with a null boughtTrainerItem, or with Player.Happiness below 30 adds the more specific stories. Great-performance stories need at least 5 matches played, a rating of 9.0f or higher, and a win, meaning myTeamGoals greater than otherTeamGoals.

The problem is not wrong behaviour. It is that these tuning values are scattered magic numbers. The 4.0 appears four times in one block, so changing the poor-rating cutoff means editing four conditions and hoping none is missed. The happiness cutoff of 30 is probably the same threshold that other news logic uses for "unhappy player", so it should come from one place rather than being retyped.

I'll move the values into the existing Constants class, under a NewsItem grouping. The match-end-specific ones go in a MatchEndThresholds section: POOR_PERFORMANCE_MATCH_COUNT, POOR_PERFORMANCE_MATCH_RATING, GREAT_PERFORMANCE_MATCH_COUNT and GREAT_PERFORMANCE_MATCH_RATING. The happiness check will reuse a general Thresholds entry, PLAYER_HAPPINESS_THRESHOLD_LAST, rather than getting a duplicate of its own. StartMatchManager gets the same treatment for its energy check against ENERGY_LOW_FOR_HIGH_WORK_RATE_MATCH, which replaces the inline 50. I could instead hoist local variables at the top of the method, but that would only fix repetition inside this method. It wouldn't let other managers share values or give designers one file to tune, and Constants already holds things like PlayerFitness, so this follows an existing pattern.

I have to be careful that behaviour is preserved exactly. The comparison operators stay as they are: at least 10 matches, rating at most 4.0, happiness strictly below 30, at least 5 matches, rating at least 9.0, and a strict win. The constants therefore need to hold 10, 4.0, 5, 9.0 and 30. Types need thought too. finalMatchRating is compared against a double literal in one place and a float literal in the other, so the rating constants should be a floating type that gives identical comparisons. Making them float matches the 9.0f. Because 4.0 is exactly representable, the poor cutoff behaves the same either way. PLAYER_HAPPINESS_THRESHOLD_LAST still needs a check that its value really is 30 and that its type is comparable with Happiness. If it isn't 30, I should add a dedicated constant rather than silently shift when the happiness story appears.

Everything else in the method stays put: the nesting under the matches-played check, the addNewsItemToList calls, and the order in which titles are loaded. The comment describing poor-form stories mentions 10 matches and 4.0. That is still accurate with the chosen values, but it may go stale if someone later tunes the constants, so I might reword it to refer to the thresholds.

For tests, I'd pin the boundaries. With exactly 10 matches and a rating of exactly 4.0, the poor stories appear. With 9 matches, or a rating just above 4.0, they don't. Happiness at 29 triggers the happiness story and 30 does not. Exactly 5 matches with a rating of 9.0 and a one-goal win gives the great stories, while a draw at the same rating gives none. A test reading the constant values directly would also catch accidental edits.